The lobby, game and play scenes each build the same "UI Root" object tree by hand and each start the shared managers under their own once-only flag. A run that passes through more than one scene can therefore start the language, text, dialog and sound managers more than once. The play scene also never starts PlayTime or the sound manager. Every scene should get the same UI tree, and the base managers should start exactly once per run, whichever scene loads first.

Right now PlaySceneRoot, LobbySceneRoot and GameSceneRoot each create "UI Root" with a UIRoot component. Each adds GroundManager with a UIPanel, plus the Low, Middle and Top dialog managers, EffectObjectManager and ObjectManager, and each keeps its own private CreateChild. Initialization is split across separate static flags. The play scene starts LanguageManager, TextManager and DlgManager. The lobby also starts PlayTime and GameSoundManager. GameSceneRoot's InitManagers starts the same set. Because the flags are separate, loading the lobby and then the game scene calls those Initialize methods a second time, which is probably not something they expect. The play scene, for its part, simply lacks PlayTime and the sound manager.

I will put the tree building and the base init in GameSceneRoot as public statics, since it already owns CreateChild and the fullest init list. The base init gets one shared flag, so any entry scene starts the managers once. GameSceneRoot's InitManagers calls it before its table and title setup. The play scene keeps its own flag around both the base init call and StageManager. It still applies its own localScale afterwards, reading manualHeight from the returned root. GameSceneRoot now finds GroundManager by name to add the shake tween. That relies on no other GroundManager being alive at that moment, which still needs a look. A test should load the scenes in different orders and check that each base manager initializes once. It should also check that every scene has the six named children under "UI Root", and that the play scene now has sound and PlayTime ready.